The analytics reporting code in the sign-in dialog keeps creating a second local that just points at the dictionary it has already built. The code then sends that second name as the JSON payload, and in the ad-result path it adds more keys through it. Readers can easily assume the second name is a separate copy, which it isn't. That makes the event payloads harder to reason about. Please tidy these reporting spots so each event is built and sent from a single, clearly named dictionary. The events sent and their JSON content must stay exactly the same.

In SignInDlg, each statistics report builds a Dictionary<string, string> named eventValue (or eventValue2). It then declares eventValueResult (or eventValueResult2) and assigns the same reference to it, and passes that alias to JsonMapper.ToJson before calling SDKControl.Instance.DoStatisticsEvent. This happens in the "event_2" report and in the "signIn" report on the normal claim path. It also happens in the ad callback, which sends both a "signIn" report and an "adWatch" report. The alias is not a copy, so any change made through it is a change to eventValue.

The ad callback matters most here. It adds "adUnit" through eventValue, then adds "adComplete" through eventValueResult depending on success, and serialises eventValueResult. Because both names point to one object, the payload has both keys. But the code looks as if the keys might land in different maps. My plan is to delete the aliases and use eventValue (and eventValue2) everywhere, so the reads and writes visibly go to the same dictionary. I'm not adding a helper that builds and sends events. The pattern is small, and the goal is only to take out the misleading indirection, not to change the reporting API. I'm keeping the event IDs ("5", "6"), the event names and the keys as they are, including the one-based signInDay value from AppData.instance.yesDay + 1.

The same alias pattern also shows up outside this dialog, in SceneItem's "event_7" report and EffectItem's "buyEffeft" report. I'll clean those in the same pass so the codebase reads the same way. EffectItem's key spelling is part of the sent event, so it stays as is. I should search for any other "X = sameDictionary" aliases feeding DoStatisticsEvent.

A test should capture the JSON strings passed to DoStatisticsEvent and confirm they don't change. That means the "adWatch" payload for a success result and a failure result, and "signIn" carrying the right signInDay. The key order ("adUnit" first, then "adComplete") is probably worth checking too, if the analytics backend compares raw strings.